Handlers across the help desk and settings code return the same outcome under several spellings of result status, such as E_403_Forbidden, OK_200_Success, Ok, Ok200 and Success. Each outcome should be reported under one consistent name, so callers and readers don't have to reconcile the variants.

This query handler checks read access on the issue through dataPermissionService.IsAccessibleAsync with AccessLevel.Read. When access is refused it returns a CommandResult built with ResultStatus.E_403_Forbidden. When access is granted it loads the issue's external key and returns it under OK_200_Success. Other handlers express the same outcomes as Ok, Ok200 or Success. I am settling on short names: Forbidden, Conflict and OK. This handler moves to Forbidden and OK. The read-access check and the data it returns stay as they are. Only the status names change.

Changing the names on one side alone would break compilation. The ResultStatus declaration, every handler that uses the old names, and any code that maps statuses to HTTP responses still need a look and must move together. A test should confirm that a caller without read access gets Forbidden, and that an allowed caller gets OK with the external key in Data.